The barcode control's sizing and export code is hard to read because its local variables are named like fields or make no sense. Locals with an "m" prefix (mRotateDegrees, mWidth, mData, mIncrement, mSymbolHeight, mSize and so on) look like member fields. Others, such as airSize, xCopy and what_is_minimum_height_in_mms_supposed_to_be, give no hint of what they hold. Please rename these locals in the mouse handler, width and bounds calculation, text sizing, image save and clipboard copy so a reader can tell fields from locals. Behaviour must stay exactly the same.

Most of the code in this control that computes sizes and exports images names its locals as though they were fields. In OnMouseDown, mRotateDegrees sits next to the real field mRotation. In the bar-width calculation, mWidth, mData and mIncrement sit next to the real fields mMultiplier, mBarcodeHeight and mUPCAddOn. Bounds computation is worse. mSymbolHeight and mSymbolWidth live beside the fields symbolHeight and symbolWidth, and the code assigns from one pair to the other, so it is easy to lose track of which one is which. I want the "m" prefix to mean a member field everywhere.

I'll name each local after what it holds. The running width in the variable-ratio loop counts modules, so it becomes modules. The byte array from GetRowData becomes row, and the repeat counter becomes run. In the fixed-ratio branch the same idea becomes modules again, and mLen becomes length. The overlong what_is_minimum_height_in_mms_supposed_to_be becomes minimumHeight. The two values that collect margins, quiet zones and bearer widths become boundsHeight and boundsWidth, which keeps them apart from the fields symbolHeight and symbolWidth that ScaleSize reports. In the text-sizing method, airSize becomes textSize. That name is free there, although the bounds method has its own textSize local, and that is fine because the two live in different methods. In SaveToImage and CopyToClipboard, xCopy becomes copyMultiplier to pair with the existing copyDimensionX, and mSize becomes size.

I considered whether size as a local name conflicts with this.Size. Both export methods and the bounds method already write this.Size or this.MaximumSize explicitly, and C# is case-sensitive, so a local named size does not shadow the Size property. I also checked that modules is declared separately in the if and else blocks. The types differ, float in one and int in the other, and each block is its own scope, so that is legal. The int in the fixed-ratio branch must stay an int so the multiplication into symbolWidth behaves as it does now.

Behaviour must not move at all, and there are several subtle spots. The rotation step still adds 90 and wraps to 0 once the value goes above 270. The minimum-height clamp still compares against mBarcodeHeight and still fires OnBarcodeHeightChanged only when the value changes. The order of assignment stays as it is: the bounds totals are copied into symbolHeight and symbolWidth before the margins and quiet zones are added. The swap of height and width at 90 and 270 degrees, with each converted using the DPI of the axis it lands on, is untouched. The restore of the multiplier and dimensionX in the export paths keeps its current structure: inside finally in SaveToImage, but not in CopyToClipboard. I am not touching that difference here.

Nothing outside the file should need to change, because all of these names are method locals and none of them is part of any public surface. I should still search the file for any leftover references to the old names in comments or in code further down, so nothing is missed.

Existing tests, if there are any, should pass without change. A useful pin is to compare bounds for a set of symbologies, rotations and bar ratios against values captured before the rename. That set should include a non-1.0 bar ratio without a fixed ratio, an EAN/UPC symbol with an add-on, and a height small enough to trigger the 15% / 6.35 mm clamp. Other pins: a right click cycles the rotation through 0, 90, 180 and 270 and back to 0, and SaveToImage and CopyToClipboard leave the control's multiplier and size as they were before the call.